The fish code compares the table's screen status against ScreenStatus.Game. The table item's status enum has no such value; its states are NORMAL and ALL_FISH_LEAVE. As a result the fish file doesn't match the table state it reads. Fish creation and frame catch-up should run only while the screen is in its normal state.

This file reads the table's screen status in two places. One early-returns from lineup fish creation unless the status is ScreenStatus.Game. The other applies frame catch-up only when the status equals ScreenStatus.Game. The field m_screenStatus on BY_GameTableItem is typed as the nested BY_GameTableItem.ScreenStatus enum, which has NORMAL (0) and ALL_FISH_LEAVE. A free-standing ScreenStatus.Game doesn't belong to that enum, so these comparisons don't line up with the field's type.

I'll qualify both checks as BY_GameTableItem.ScreenStatus.NORMAL. That is the "正常" state and corresponds to the intended "during play" meaning. ALL_FISH_LEAVE, the level-clear state, then correctly blocks creation and catch-up. An alternative would be adding a Game alias to the enum, but that only duplicates NORMAL. Other files that still use ScreenStatus.Game need the same fix. A test should show fish creation is skipped and catch-up starts at frame 0 while the status is ALL_FISH_LEAVE.